The code that fills the form's fields wraps values in int casts when they are probably already int. This clutters the code and hides where a real conversion happens. The redundant casts should go, with no change in behaviour.

When the form loads its target values, it sets comboBoxAge.SelectedIndex from Target_Age and comboBoxRousa.SelectedIndex from Target_ElaborationKbn, each through an explicit (int) cast. I expect both properties are already int, which would make those casts no-ops. Removing them leaves the index mapping the same: age n still selects item n, and the zero-based Rousa value is still incremented by the handler. If either property turns out to be a narrower integral type, the implicit widening to int behaves the same. If it is long or decimal, the build will fail rather than silently change anything, so I still need to confirm the declared types.

I am deliberately keeping the casts in SetBmi((int)Target_Height, (int)Target_Weight). Those values may not be int, and there the cast may truncate, so dropping it could change behaviour. The same sweep goes through the other controls: the noOfPersons division, the KeyChar check and the row-index casts. A test should pin down that loading known targets selects the same combo items as before, and that an out-of-range index still fails the same way.